After a connection failure where the user chooses Retry, later errors of any other kind keep looping back into the same operation. The "Retry" answer stays stored and is never cleared, so an unrelated error, even in a later call, quietly repeats the work instead of stopping. The batched purchase-register upload has two further problems. A retry starts again from the first record, so batches that were already uploaded get sent twice. And a batch that fails can be hidden when a later batch succeeds. Only a connection failure the user chose to retry should repeat. A retry should carry on from where it stopped, and a failed batch should show as a failure.

Every data-access method in this class uses the same pattern. A do/while loop wraps a try block and repeats while the shared `result` field equals `DialogResult.Retry`. The connection-failure path sets `result` from the user's prompt. The generic `catch (Exception ex)` shows the error through `ExceptionDialog.DisplayErrorMessage`, stores the answer in a local `choice`, and calls `continue`, which jumps to the while test. That catch never assigns `result`, so the loop's fate depends on whatever value is already there. If an earlier connection prompt in this call, or in any earlier call on the same instance, left Retry behind, a plain SQL or logic error reruns the whole try block, including the attach.

The simplest fix that matches the loop's intent is to set `result = DialogResult.None` in every generic catch before the `continue`. I could reset `result` once at the top of each method, but that still lets a socket retry earlier in the same call turn a later non-socket error into another pass. Clearing it in the catch covers both cases. It also leaves the connection-failure path untouched, since that path is what is meant to drive a retry. The other BLL classes share this flaw with their own fields (`myresult`, `result`, `_dialogResult`), and they need the same reset so the behaviour is consistent across the project.

The batch uploads have a separate problem. In both the single-pass method and the multi-pass one, `j`, the start index of the next batch, is declared inside the try, and the for loop always starts at `i = 0`. A Retry therefore resends everything from index 0. I'll hoist `j` above the do loop and start `i` at the ceiling of `j / noofRecordtoInsert`. Every batch except the last is exactly `noofRecordtoInsert` long, so the ceiling gives the next unsent pass. Once the final partial batch is sent, it gives `noofTimesloop` and no pass runs. For the 950-record example, `j` ends at 950 and (950 + 399) / 400 is 3, which equals `noofTimesloop`. In the single-pass method, any non-zero `j` gives `i = 1`, so a retry sends nothing more, and I'll update the comment there to say so. With an empty list, `j` stays 0 and a retry just repeats a pass that sends nothing, which is harmless.

In the multi-pass method, each call overwrites `rlbrow`, so a false from a middle batch is masked by a later true. I'll break out of the for loop as soon as `InsertRecord` returns false, before `j` advances. The method then returns false, and `j` still points at the failed batch. If an exception is thrown inside `InsertRecord`, `j` is also not advanced, so a retry resends that batch. Whether the server may have partly applied it still needs a look, but that is no worse than the current full resend.

Several nearby comments describe the old behaviour, such as "whether it repeats depends on the value result already holds". Those need rewriting so they don't contradict the new code.

Tests should pin down four things. A connection failure answered with Retry, followed by a generic exception, must end the loop with a single display of the error. A stale Retry left by a previous call must not make the next call loop. A retry after two of three batches have gone must send only the third. And a false from a middle batch must make the method return false without sending later batches.